Importing an Excel file of card codes or item numbers fails when the sheet has a blank row or a row whose first cell is empty. The whole import stops and the user sees raw exception text instead of their results. Such gaps are common in real spreadsheets, so a file that is otherwise valid gets rejected. Blank or code-less rows should be passed over quietly, and every other row should still be read. This applies to all four places in this page that read codes from the first column of an uploaded sheet.

Each import loop walks from sheet.FirstRowNum to sheet.LastRowNum and calls sheet.GetRow(j).GetCell(0).ToString() with no checks. With this sheet API, a row that was never written comes back from GetRow as null, and an empty cell comes back from GetCell as null. Either one throws a null reference. The existing comment in the first card loop says as much: a row with an empty first cell has no cell object, ToString throws, and the outer catch shows the exception text. So one stray blank line aborts the import.

In the two card-id loops, a row without a code has nothing useful in it. The following lines also read GetCell(1) from the same row, so I guard both the row and cell 0 at the top and skip the row entirely. That also keeps the later GetRow(j).GetCell(1) call from ever running against a null row. I'm replacing the old comment with one that states the new behaviour.

The two item-number loops only collect itemNo into importCardId. There I substitute string.Empty for a missing row or cell instead of skipping, so each row still contributes an entry and a comma, as before. I'm not changing how importCardId is parsed downstream. Whether empty entries there are harmless, or whether skipping would be better, still needs a look at the code that splits the list.

Tests should upload a sheet that has a gap row and a row with an empty first cell, once through each import path. Each run should finish without the exception text. The card paths should collect only the real codes. The item paths should produce an empty slot for each gap.